The command methods in this BackEnd class write each report's op-code as a bare hex byte (0x02, 0x1A, 0xC1 and so on). The same op-codes are already named in CT210_constants.FUNCTION_IDS, so the two lists can drift apart, and a reader cannot tell what a command is without looking up the number. Every command should take its op-code from that shared enum, and the enum's documentation should say plainly that the op-codes are common to both devices. The bytes sent to the hardware must stay exactly the same. A few redundant casts nearby can go too.

Today every command builder allocates a 34-byte output report, writes a literal into byte 0 and fills the payload after it. The literals repeat: 0x02 appears in both the plain power-on method and the one that sends 0x01, 0x01 as payload. 0x03 appears twice for power-off, 0x07 twice for the two voltage setters, 0x05 twice for comms setup and 0x1A twice for event mode. The rest are one-offs: 0x01 sets the IC type, 0x04 is test mode, 0x09 reads the firmware version, 0xFB reads the MCU id, 0x0A and 0x0B are comms read and write, 0x0F configures I2C, 0x10 and 0x11 read and write an IO, 0x12 is the I2C read, 0x13 controls the stop bit, 0x06 sets the fixed reference, 0x14, 0x0D and 0x15 handle streaming length, reset and load, and 0xC1 drives the LED.

The problem is that these numbers duplicate what CT210_constants.FUNCTION_IDS already names. Its summary even frames the relationship loosely, saying that where DS100 sends the same command as a raw op-code, that value is used here. I want one source of truth. Each builder should read FUNCTION_IDS, cast to byte because the enum is probably int-backed, and the summary should state directly that DS100 sends the same op-codes for the commands it shares with CT210. I could add a separate local constant set for this class, but that only moves the duplication elsewhere. The values are identical, so reusing the existing enum is the honest choice.

Before swapping, I need to check each member against the literal it replaces: FUNCID_SetICType against 0x01, FUNCID_PowerOn 0x02, FUNCID_PowerOff 0x03, FUNCID_TestMode 0x04, FUNCID_Setup_Comms 0x05, FUNCID_SetFixRef 0x06, FUNCID_SetOutput 0x07, FUNCID_GetFWversion 0x09, FUNCID_CommsRead 0x0A, FUNCID_CommsWrite 0x0B, FUNCID_StreamingReset 0x0D, FUNCID_I2C_Config 0x0F, FUNCID_ReadIO 0x10, FUNCID_WriteIO 0x11, FUNCID_I2CRead 0x12, FUNCID_STOPBIT_Control 0x13, FUNCID_SStreamingSetLen 0x14, FUNCID_SStreamingLoad 0x15, FUNCID_EventMode 0x1A, FUNCID_LED 0xC1 and FUNCID_GetMCUid 0xFB. A single mismatch would silently send the wrong command. The two values above 0x7F still fit in a byte, so the cast keeps them intact.

While I'm in these methods I'll remove casts that do nothing. CopyTo already takes an Array, so the (Array) cast on the byte[] target is redundant for both the test-mode and comms-write payloads. List<byte>.Add(0) accepts the constant without (byte). In the event-mode polling setup, the (int) casts on polling_speed, polling_duration and polling_window should go, but only if those parameters are already integral. I'll confirm their types. If they were floating point, dropping the cast would change the arithmetic, because % would no longer truncate before the byte cast. If they are int or a narrower integer, the HI and LO bytes come out the same.

This is meant to change nothing on the wire. The DAC scaling in the voltage setters, the length bytes in byte 1, and the way the test-mode and comms-write methods return their own freshly allocated array all stay as they are. Changing any of those would be a separate behavioural change. Callers elsewhere in the project probably don't depend on the literals themselves. A quick search for other places that still hard-code these op-codes would tell me whether the shared enum now covers everything.

A test should capture the output report of every command builder and assert that byte 0 equals the old literal. It should also check that the whole 34-byte buffer is unchanged for representative inputs, such as 3.3 V for the DAC and 1000 for the polling values, which gives 0x03 and 0xE8. That pins down both the enum values and the cast cleanups.